The faction hall build item's cost display still refers to the old CurrencyType member names, Coin and Diamond. The enum now uses its prefixed names, so this reference probably no longer builds. The cost should keep showing gold or diamond correctly.

RefreshBuildState hands resourceItem.SetData the build's cost count and a currency type. If mCostType is FactionBuildCostType.FBCT_Gold, it picks CurrencyType.Coin and the user's mMoney. Otherwise it picks CurrencyType.Diamond and mDiamond. Enum members across the project are being renamed to consistent names, as the MatchType changes elsewhere show. CurrencyType probably now names these members CT_Money and CT_Diamond, which leaves Coin and Diamond dangling here.

The fix is only to rename the two enum references. The gold-or-diamond branching and the balance passed in stay as they are, so behaviour should not change as long as the new members map to the same currencies. That mapping still needs checking in the enum definition. Other CurrencyType users elsewhere probably need the same rename. A quick check should confirm that gold-cost builds show the coin icon with the money balance, and diamond-cost builds show the diamond icon with the diamond balance.